When a channel has no ProfileItems entry, the load-profile grid shows its OBIS code as the column header. Its unit and scale, though, are left over from an earlier load, so values can be mislabelled or wrongly scaled. Such channels should get no unit and no scaling.

Separately, pressing Read Meter again while a read is still running starts an overlapping read on the same serial port. The button should be unusable until the read, including cleanup, has finished. This applies to every meter form.

In the column-building loop, a channel with a ProfileItems row fills units[ii] and scales[ii]. One without a row only sets the header to the OBIS string and leaves those array slots untouched. Because the arrays are form fields sized 50, a reload after the channel list changes keeps the old unit and scaler at that position. On a fresh control the slot is a null unit with scale 0. I'll assign an empty string and 0 in the else branch, so a missing row always means "no unit, unscaled" whatever came before. The matching CN8N503 form needs the same fix and its doc comment updated.

For reading, I'll disable btnReadMeter right after setting the wait cursor inside the try. I'll re-enable it in the finally, next to ResetMeter, CloseCom and the cursor reset. That way early returns on handshake failure and exceptions also restore it. I'll do the same in every read form. A test should check that a channel without a row gets "" and 0 after a previous load. It should also check that the button comes back after a failed handshake.